In the building request journal, the logic that decodes a stored result frame and reads its request id is written out twice. The craft-versus-building branch appears once when a new result is recorded and again when a saved journal is loaded and each stored response is checked. The two copies can drift apart, so that loading accepts or rejects frames differently from recording. I want this to be one piece of logic that both paths use, with no change in behaviour.

Right now `RecordResult` declares `id` and `final`, then branches on `craft`. It decodes either a `CraftClientIntentResult` or a `BuildingClientResult` and copies out `Id` and `Final`. The journal loader has its own inline ternary. It decodes each non-null `response` and `conflicting` frame the same way and compares only the id to the record's id, throwing `building_request_journal_damaged` on a mismatch. Requests already go through one private `RequestId` helper, so results are the odd case.

I'll add a private `ResultId(byte[], out bool final)` next to `RequestId`. It returns the id and hands back the final flag. `RecordResult` uses both values. The loader uses it with `out _`, because it only needs the id there. I considered two separate helpers, one for the id and one for final, but that would decode the frame twice in `RecordResult`. A small result tuple would also work, but the out parameter matches the existing calls well enough.

Behaviour must stay identical. The same decoder is chosen by `craft`. A decode failure still throws whatever the decoder throws. A null frame is still skipped before the call. An unknown id in `RecordResult` still raises `building_request_result_unknown`. Tests should cover:
- recording a final and a non-final result for both craft and building journals;
- round-tripping a saved journal;
- a journal whose stored response carries a different id being rejected as damaged.